Several of the certificate-formatting helpers in the SyroLin.Certificates namespace declare a local result string as null and then set it to an empty string (or to the first computed value) on the next line. One of them also sets a loop counter to zero twice before the loop. These redundant assignments make simple functions look more involved than they are and tend to get flagged by analyzers as dead stores. I want them tidied up, with every function returning exactly the same strings it returns today.

In GetRDNValue, GetAuthorityKeyIdentifierValue, GetExtendedKeyUsageValue and GetKeyUsageValue, result starts as null and is set to "" before anything reads it. So the null is a dead store. GetSubjectAltNameValue does the same thing with the return of ExtensionEncoder.GetGeneralNames. In the general-names routine, i is set to zero at its declaration, set to zero again, and then set once more by the for loop. None of these first assignments can ever be seen.

The cleanest fix is to give each local its real value where it is declared and to drop the repeated zeroing of i. In GetRDNValue I leave the int i declaration alone, because it sits before the for loop. I thought about going further, for example moving i into the for header, dropping the result local in GetSubjectAltNameValue, or swapping the AddSt concatenation for a StringBuilder. I decided against all of that. Each one widens the change past removing dead stores, and a StringBuilder in particular could subtly change the separator handling that AddSt does. The goal is a purely mechanical cleanup.

Since result is never read while it is null, nothing changes in behaviour. An RDN with zero entries still gives "", a key usage with no flags still gives "", and every loop still starts at index 0. No callers need to change. The existing tests, or new ones if there are none, should pin down the empty-input cases and a couple of multi-entry cases, so that the ", " and "\r\n" joins and the output ordering stay byte-for-byte the same.